The busy indicator no longer gets its styles. The pack URI it loads BusyIndicatorResources.xaml from still names an assembly and path that no longer match where that XAML lives. Without a matching URI, showing the indicator fails or appears unstyled. Loading must point at the file's actual location.

The indicator code builds a ResourceDictionary from a fixed pack URI, and the comment beside it says the path must match the assembly name and where the XAML file sits. Today it names the assembly Dratanor.Grunt.OutputAdapters.PowerPoint.V2 with the file under UI/. The add-in's XAML now appears to be compiled into one assembly named Dratanor, under per-project folders. The WPF application factory is already being pointed at "Dratanor;component/008_DratanorOakUI/src/ApplicationResources.xaml", so the old name probably resolves to nothing.

The fix follows the same pattern: keep the constant and change it to "Dratanor;component/004_DratanorGruntOutputAdaptersPower/src/UI/BusyIndicatorResources.xaml". A relative URI or a lookup in application resources would also work. I keep the absolute form because the comment documents it and the factory uses it too. The folder name is the part most likely to be wrong, so I still need to check it against the build. A test should show that the dictionary loads and that the indicator gets its styles.